The generated JNI bindings for the Tinker load reporter still cast a parameter that is already typed as Java.Lang.Throwable back to that same type before taking its handle. The cast does nothing and clutters the marshalling code. The argument packing should read directly off the parameter while Java still receives the same values, with null still passed as null.

In OnLoadException and OnLoadInterpret, the Throwable argument is packed into a JniArgumentValue as IntPtr.Zero when it is null. Otherwise it is packed as ((global::Java.Lang.Throwable) p).Handle. Since p0 and p1 are already declared as global::Java.Lang.Throwable, the cast is an identity conversion. It adds no check and has no effect at runtime. I'll drop it and read p0.Handle and p1.Handle directly. The null test stays in front, so a null argument still becomes a zero handle and Java gets null. The handle is still only lent for the call, exactly as before.

The same redundant cast shows up in the Throwable constructors in the hotplug and interceptor bindings, so I'll clean those up too to keep the generated style consistent. Behavior doesn't change, so a test only needs to confirm two things: passing null still reaches Java as null, and passing a real Throwable delivers that same object to the Java method.